The camera fitting in the track preview is hard to follow because its names and comments say the wrong thing. The value named as the bounds' minimum is checked against the camera's pixel width and height, so it acts as a size. The value named as the maximum is stepped until it reaches 10 pixels from the edge, so it acts as a position. One comment also says "right edge" where the code moves the left edge. Please make the names and comments match what the values mean, without changing how the preview camera ends up framed.

The fitting code in TrackPreview starts the tracking camera at an orthographic size of 0.1. It calls ComputeScreenBounds with three refs: fullScreenMin, fullScreenMax and fullScreenLandmark. While fullScreenMin.x is above pixelWidth, or fullScreenMin.y is above pixelHeight, it grows the size by 0.1 and recomputes. It then multiplies the size by 1.1 for margin, zeroes the three vectors, and recomputes. Last, it steps the camera in 0.1 units, sideways and then vertically, until fullScreenMax.x and fullScreenMax.y cross 10 pixels. In the else branches it steps back one increment after overshooting.

The problem is meaning, not behaviour. A "min" compared against the camera's pixel width and height is a size, not a minimum corner. A "max" driven toward 10 pixels from the screen edge is the origin, the lower-left corner of the bounds. With the current names, a reader thinks the size loop tests a corner and the translation loops align the far corner. The comment above the horizontal loop adds to this by calling it the right edge. The value driven to 10 pixels is the left edge.

I am going with a pure rename: fullScreenMin becomes screenExtent, and fullScreenMax becomes screenOrigin. I leave fullScreenLandmark alone because nothing here reads it. The other option the code suggests is to change ComputeScreenBounds so it really returns a min and max corner, and then compute the extent here from them. That would change a helper whose other callers I have not checked. It would also shift the numbers the loops compare, which risks changing the final framing. Renaming at the call site keeps every comparison, step size and threshold exactly as it is. I still need to look at ComputeScreenBounds itself. Its parameter names probably carry the same mislabel, and if they do, renaming them too would keep the two in step. I am only fixing this caller for now.

Every use of the two names must change together: the declarations, the reset to zero after the margin step, each ComputeScreenBounds call, and every loop condition in both axis blocks. The reset assigns Vector3.zero to these Vector2 locals. That relies on implicit conversion and stays as it is. I also correct the comment from "right edge" to "left edge". The comment that says the size loop never ends if the bounds never fit stays, because that is still true and worth flagging.

Edge cases do not change, since no logic moves. The size loop can still run forever if the extent never drops below the pixel dimensions. The translation loops can still spin if stepping never moves the origin across 10 pixels. The else branches still end one step back past the threshold. None of this is something I am deciding here. It simply is not touched.

For testing, the point to pin down is that nothing changes. For a fixed track and a fixed camera pixel size, the final orthographicSize and camera transform position should be identical before and after the rename. A test should set up a known preview, run the fitting, and assert those values. It should cover an origin that starts below 10 pixels and one that starts above it, on both axes, so each branch runs.